The basketball connection-state tracking names its publish feeds in ways that do not match the services behind them. Remote data store events are filed under a "match" feed and remote data publisher events under a "publishing" feed, and a code comment has to warn that the names do not line up. Volleyball uses yet another set of names. The feed and connection-type names should read the same across sports and match the services they stand for. The connection state should also treat a game as publishable under the same rule the basketball publish aggregator uses: a remote game that is not in post-game edit.

At present the basketball connection class starts, stops, enables and disables four feeds. These are FeedType.Match, FeedType.LiveStream, FeedType.Heartbeat and FeedType.Publishing, and all of them are keyed under ConnectionType.Publish. OnRemoteDataStorePublishStarted maps remote data store events onto FeedType.Match. OnPublishStarted and OnPublishStopped map the remote data publisher's PublishStateEventArgs onto FeedType.Publishing. The comment in the remote data store handler says outright that the names do not line up one to one. That comment is a symptom: anyone reading "Publishing" would expect it to be the publish feed, but it is only the remote data publisher. Volleyball calls the same two feeds RemoteStorage and EventsAndMessages, so one concept carries three names.

I'm renaming the enum members themselves rather than adding another mapping layer or comment. Match becomes RemoteDataStore and Publishing becomes RemoteDataPublisher. The connection type Publish becomes Publishing. After that, each feed is named for the service whose events drive it, and the handler comment can state the mapping plainly. In this file the work is mechanical: the four ApplyEvent handlers, the two switches in StartPublishScheduler and StopPublish, StartAllPublishSchedulers, StopAllPublishes and every Enable/Disable call all get the new names. The pairing of each feed with its Raise…Started and Raise…Stopped callback stays exactly as it is. The using for QuadeTra.LiveStats.DataContracts.Models probably has to go so that a name like GameKind resolves to one type unambiguously. I need to confirm that once it compiles.

The second need is publishability. The basketball publish aggregator decides in SetPublishable whether a fixture may publish. That check reads the local game and currently requires GameKind.Live without post-game edit, and it needs adjusting to GameKind.Remote. The connection class has no override of its own, so whatever the base class does by default applies. It could therefore report a fixture as publishable when the aggregator would not. I'll override SetPublishable here with the same predicate. It looks up the local game through the local games repository the class already uses and passes true only for a Remote game that is not in post-game edit. I considered calling into the aggregator instead. That would couple the connection class to another aggregator for a one-line rule, so I'm duplicating the rule and pointing to its source in a doc comment.

The edge cases come from the property pattern. A fixture missing from the repository gives null, and null fails the pattern, so the result is false. A manual game is false, and a remote game under post-game edit is false. The feed argument is ignored, so all four feeds share one answer per fixture. The heartbeat and remote data publisher handlers must keep translating the publishing fixture id back through _publishingFixtureIdHelper before updating state. Otherwise enable and disable would land on a fixture id nobody reads.

Everything else that names these members has to change with this file. That covers the FeedType and ConnectionType definitions, the volleyball connection class, the aggregator's GameKind check and its value type rename, and probably UI or logging code that switches on feed names. It is worth checking whether anything persists or serialises these enum values by name. If it does, the rename would break stored data and needs a migration.

Tests should pin the publishability rule on the connection class. A remote game not in post-game edit must be publishable. The same game in post-game edit, a manual game, and an unknown fixture must not be. Tests should also confirm that a remote data store start event enables the RemoteDataStore feed and not the publisher feed. A publisher event with a mapped fixture id should enable RemoteDataPublisher under the original id. StopAllPublishes should disable all four feeds.